The state-machine buff classes no longer compile against the reworked shared enums. They import a namespace that is gone, use enum members that no longer exist (the `.Normal` case values, `UOBJ_Type.Hero`), and so block the build. The skill-timer buff needs to match the current type names. Area skill timers should still apply for both hero and PvP units.

Right now the skill-timer buff's factory switches on `unit.StateTypes.buff_SkillTimerType` and matches `UnitBuff_SkillTimerType.Normal`. It pulls that enum in through `Ralratia.StateMachine.Enum`. In `Update`, it branches on `UOBJ_Type.Hero` to call `GameManager.instance.SetAreaSkillTimer`, or on `UOBJ_Type.PvP` to call `PvPGameManager`. The enum rework probably moved these types into `Ralratia.StateMachine` itself, which makes the using directive invalid. It renamed the per-state enum values to match the state name, so `Normal` becomes `Buff_SkillTimer`. It also appears to have renamed the player-side object type from `Hero` to `Character`.

I will make the minimal rename instead of adding aliases or compatibility members to the enums. The sibling buff, debuff and damage states all need the same treatment, and renaming keeps one vocabulary across the code. The PvP branch stays as it is. The existing `-_Time` sign is unchanged. A test should confirm that a unit whose skill-timer type is `Buff_SkillTimer` gets a `UnitBuff_SkillTimer`, and that a `Character` unit still calls `SetAreaSkillTimer`.